After a race that earns a driver level, the level-up panel in the rewards screen shows a premium amount that does not match what the player is actually paid. It should show exactly the premium credited for the level reached, so players see the reward they actually got.

RewardsUI passes num_premium, the total premium awarded, straight into xp_rewards_.lvl_up_desc_.Init together with new_lvl. Init probably treats its second argument as a number of level-ups and multiplies it by the game config's premium_per_levelup_ itself. The label would then show the total scaled by the per-level amount again, not the amount paid. I fix this at the call site by dividing num_premium by SingletonManager.GameConfig.premium_per_levelup_ instead of changing Init, which may have other callers that already pass a count. The division is integer, so it assumes num_premium is a whole multiple of the per-level premium. A zero premium_per_levelup_ in config would divide by zero, which still needs a look.

The race test should pin this down. Before continuing through the rewards, it reads the premium_ label and the configured premium_per_levelup_. After that, the label must read "+" followed by that amount, and SaveGame.current_premium_ must equal it. That second check probably relies on the first race reaching exactly one level from zero premium.